The water-meter reading page saves the last reading date as day/month/year and loads it back when the page opens. On devices whose culture puts the month first, that stored date is misread: day and month swap, and a day above 12 can make the page fail to open. Separately, after the reader picks a new date, a search, refresh or popup close puts the picker back to the earlier date. The reading date should load correctly under any device culture and should stay on the reader's choice for the rest of the visit.

The page keeps the reading date in a string field, dataRilevazione, formatted as dd/MM/yyyy. It saves it in the UltimaDataRilevazioneConsumi device parameter in that format. When it reads the date back it uses Convert.ToDateTime, and that parses with the current culture's own date order. The existing comment admits this works only where the culture also reads the day first. On a month-first culture, "05/03/…" becomes 3 May, and "25/03/…" throws. Convert.ToDateTime parses the stored string in three places: the check in OnInit after loading the stored value, the round trip that saves today's date when nothing is stored, and the assignment of dtDataRilevazione.Value in OnLoad.

I will replace all three with DateTime.ParseExact using the same "dd/MM/yyyy" pattern the page writes with. The format then decides the field order, not the culture, and the comment needs rewording to match. I am keeping CultureInfo.CurrentCulture as the provider because ToString("dd/MM/yyyy") also formats with the current culture. The "/" in the pattern becomes that culture's date separator on both the write side and the read side, so they match on a given device. Switching to the invariant culture on only the read side would break that match for cultures that use another separator. I am leaving the Set_DeviceParameter call in the date-selected handler as it is. It probably passes a DateTime, since the handler also reads date.Date, so it does not parse a string.

The second problem is in the date-selected handler. It saves the picked date and updates dtDataRilevazione, but it never updates dataRilevazione. OnLoad runs again after each search, refresh and popup close, and it sets the picker from that field. So the picker falls back to the old value. Setting dataRilevazione to date.Date.ToString("dd/MM/yyyy") in the handler keeps the field in step with the picker, and the new string parses with the same pattern OnLoad now uses.

Tests should run the page under a month-first culture such as en-US. A stored "25/03/2024" should load as 25 March without throwing, and "05/03/2024" should load as 5 March, not 3 May. The empty-parameter path should still save today's date. After picking a date and then triggering OnLoad again, the picker should still show the picked date.